Call sites that attach EWI issues with parameters pass those values under different named arguments (@params, issueParams, parameters). Some replacers also call AddEwiDecoration unqualified instead of through EwiProcessor. The issue parameter should have one consistent name everywhere, and all decorations should go through the processor.

In this replacer the time-dimension keyword text, node.Time.Keyword.Text, goes to EwiProcessor.AddEwiDecoration for AnsiColumnDefinitionOptionNotSupported as a named argument called @params. Other replacers pass the same kind of value as issueParams or parameters. The decoration method's parameter is being settled on a single name, args, so every named call site has to follow it or it stops compiling. I keep the named form rather than switching to positional. That keeps the intent readable and stays correct if the signature gains optional parameters. The second decoration here, TimeDimensionColumnAsAsClauseNotSupported, takes no arguments and stays as it is.

Other replacers call AddEwiDecoration bare and also need to go through EwiProcessor. Any remaining @params, issueParams or parameters call sites in the project still need a search. A build is the main check. Beyond that, a test should confirm the end column still carries both warnings, with the keyword text in the message.